After a letter finishes sending, the agent reloads its queue, but the reload can run before the sent letter's upload folder is deleted and the current upload is cleared. The sent letter can then reappear in the list or be picked up again. The reload should start only once the sent letter is fully cleaned up, so the list reliably reflects what is still pending.

Right now `SendLetterFinish` is handled by `SetStatusAndReload`, which marshals both the status text and `ThreadManagement.EvLoading.Set()` through `OnUiThread`. In the uploading class the event fires before `FileUtilities.DeleteDirectory` removes the letter's folder under the Upload directory and before `_uploadController` and `ThreadManagement.CurrentUploadItem` are nulled. The loader can therefore wake up and still see that folder or the in-progress item. Tying the reload to the UI thread also makes it depend on the window's message loop. I move the invoke to after the cleanup, and in the form I only put the label text on the UI thread. I set the event directly from the handler, which is fine for a wait handle. With no callers left, `SetStatusAndReload` goes.

`UploadStopFinish` now only shows "Stopped". I still need to check whether the stop path leads to a reload some other way, or whether a reload there could re-list a half-cleaned letter. A test should send a letter, wait for the reload, and assert that its row is gone and its Upload folder no longer exists.